Saving a bank current reading does not work as intended. It never creates a row for a mac and bank that has none yet, and it rewrites every existing row with the same values. Each item should be inserted or replaced, leaving other rows alone.

Right now persist builds "UPDATE " + TABLE_NAME + " SET " + PERSIST_FIELDS with no WHERE clause. Its comment says "do the insert or update", but the statement can only update, and it updates every row. A new mac/bank pair never gets a row, so baseMacBank finds nothing and persist returns -1. I want real insert-or-update behaviour. A separate SELECT followed by INSERT or UPDATE would add another round trip under db.lock. Instead I can switch to REPLACE INTO with the same SET form, which keeps PERSIST_FIELDS and the positional order that fillPersistStatementFields relies on.

This only replaces a row if the table has a unique key on mac and bank, which still needs a look. Without one, duplicates pile up. REPLACE also deletes and reinserts the row, so the id can change. A test should check three things: a first persist creates a row and returns a non -1 id, a repeat persist keeps one row, and other rows stay untouched.